The employee absence add dialog does not work. When it opens, it only clears its controls. The absence type list is never filled. When the user confirms, the new absence is created empty and the dates and description they typed are lost. The dialog should open with the absence types loaded and sensible defaults set, and the entered values should be saved. It should behave like the other add dialogs being fixed alongside it.

Right now `FillView` in `EmployeeAbsenceAddViewPresenter` only calls `TypedView.ClearControls()`. `ReadEntity` returns a bare `new EmployeeAbsence` with no properties set, so whatever the user enters never reaches the entity. The presenter derives from `AddViewPresenter` but does not declare the add-view events interface. The view probably can't route its confirm and cancel events to it the way the other standard views expect.

I'll change `FillView` to load the absence types through the server proxy's `IAbsenceTypeProxyService.GetAll()` and pass them to the view. It will then call `SetDefaultValues` with a fresh `EmployeeAbsence`, so the defaults come from the entity instead of from wherever the controls happen to start. `ReadEntity` will copy `DateFrom`, `DateTo` and `Description` from the view. The presenter will also implement `IAddViewEvents`, which needs the `Dratara.Application.Views.StandardView.Core` namespace.

This means the view interface has to expose `FillAbsenceTypes`, `SetDefaultValues` and those three properties. The matching edit presenter needs the same absence-type list and the same fields. The selected absence type is not read back yet, which probably still needs a look.

A test should check two things. First, that opening the dialog asks the absence type service for its list and applies defaults. Second, that the dates and description end up on the entity handed to the add call.